Renaming a symlinked directory (a .lnk shortcut) in the tree view misbehaves in three ways. When an IO error occurs during a rename, the user gets no readable message. Leaving a symlink's name unchanged is not recognised as a no-op. When a rename produces a file that is no longer a valid link, the item loses the link's target path. All three should be handled.

The rename path already catches UnauthorizedAccessException and shows its message in a MessageBox with the "error" title. An IOException, for example a name clash or a locked file, is not handled there. I'll add a sibling catch that reports it the same way, so a failure gives a readable error instead of escaping. The dry-run check is also wrong for SymlinkDirectory. It compares _fi.Name, which still carries the .lnk extension, against _editName. The edit text probably has the extension stripped, so the two never match. I'll run the name through ManageLnk(_fi.Name, true) first, which probably strips the extension, so the comparison matches what the user actually sees.

In the file-changed handling, CheckLnk(fi) is called before adopting a renamed file, and it probably overwrites SymPath as a side effect even when it returns false. I'll save SymPath beforehand and restore it when the check fails, so the old target survives. Tests should cover three things: confirming an unchanged symlink name is a no-op, an IOException surfacing as a message box, and SymPath staying intact after a rename to a non-link.